The driving tests start from a scene that doesn't match the game's real starting state. The backward gear icon, the headlight and indicator icons, and both truck indicator lights all begin switched on. Because of that, the indicator test even expects the right light to be on while only the left indicator blinks. The tests should start from a realistic state: forward gear, lights off, icons off.

The test scene builder leaves pm.GBI active next to GFI. It also leaves the Image components on HeadLight_On_UI, LeftIn and RightIn enabled, and creates the truck's LightLeft and LightRight lights enabled. Every test therefore begins with everything "on". The gear, headlight and indicator tests only check the state after a click, so they can't tell whether a click changed anything or whether the state was there from the start. The indicator test makes this worst: it asserts that Truck3LightRight is enabled after TurnLeft, which passes only because nothing ever turns that light off. I'll fix the scene setup itself rather than patch each test. GBI joins the hidden list, the three icon Images get disabled, and both indicator lights get disabled when the truck is built. Then every test that uses this scene gets the corrected baseline.

The tests should pin down the starting state before acting. GFI is active and GBI is not. The headlight icon reads off. Both indicator lights are disabled and LeftIn reads off. The left-indicator case should then say the right light stays disabled and RightIn stays off. I'm assuming Show reports "image=off" when the Image is disabled; that still needs a check. Other tests may have relied on the lights or icons being on, so the rest of the suite needs a run after the scene change.